In FeedbackViewModel, the field behind IsReportProblem is named _feedback. That reads as the opposite of what it stores, since IsFeedback is defined as its negation. Rename the field so its name matches the property it backs. Behaviour must stay the same.

The IsReportProblem property stores its state in a private bool called _feedback. IsFeedback is computed as !IsReportProblem, so _feedback being true actually means "report a problem", not "feedback". Anyone reading the setter or adding logic against the field could easily invert a condition by mistake. The fix is a pure rename of the field to _isReportProblem, used in the getter, the equality guard and the assignment. I could instead flip the field's meaning to match its name and negate it in both properties. That adds inversions and more risk for no gain, so a straight rename is better.

The setter's change notifications for IsFeedback, PlaceholderText and Header stay exactly as they are, and so do the early return on an equal value and the documented dependency. Because the field is private, nothing outside the class should reference it, but other uses inside the class are worth a quick search. A test only needs to confirm behaviour is unchanged. Setting IsReportProblem to true should flip IsFeedback to false and raise the notifications. Setting the same value again should raise nothing.